Two test classes each define their own private helper that reads a subscriber's wallet balance by logging in with the smart card and parsing CUST_BAL. One is in the app-driving tests, which check the cart and the addons link. The other is in the service-level tests, which check wallet purchases and the payment gateway. Having two copies invites drift, such as a different login argument or different parsing. The wallet assertions should all rest on one shared way of reading the balance, so they agree and can be changed in one place.

In this test class, a private static Balance(smc) creates a new LoginAPIServices, calls LoginAync(smc, "01") and parses CUST_BAL as a double. AddonsLink_BouquetBoughtInItsCart_ReachesTheServer and Cart_EditMonthsAndWallet_BuysThePacksFromTheWallet use it to read the balance before and after a purchase. They then assert the drop, 102.66 and 346.92 respectively, to two decimal places. The service tests carry an instance-method twin that reuses their login field. The logic is the same in both places, so it belongs in one shared spot.

The static Phone helper class already holds extension methods the tests use, such as TapImage and Shows. I'll put a public static Balance(string smartCard) there, with the same login call and parsing, so every caller reads the balance the same way. I'm not making it an extension on the device, because the balance is read from the backend, not from the phone's screen. That is also why it works before the phone is opened. I'll keep the "01" argument and double.Parse unchanged so that nothing about the values changes.

After that, I'll delete the local Balance here and call Phone.Balance at all four sites. In the service tests I'll do the same at the wallet purchase and at both gateway tests. Their login field remains, and it is probably still used by the login tests. Packs stays local because only this class needs it. No new test is needed. The existing tests that assert before-and-after amounts already pin down the behaviour, and they should pass exactly as they did.